The stash test taps a card by invoking its button's onClick directly. That skips the real click route and ignores whether the button is active and interactable. Tests should tap a stash card the way the player command interface does, picking one row among many identical card paths.

Right now Tap finds the active BallCellZone that matches the predicate and calls cardBtn.onClick.Invoke(). It never goes through Commands.Click, so it skips the pointer-click handler that a real tap or a scripted `show`/`click` session uses. It also can't catch a button that isn't interactable. I can't just pass the button's path to Click, because every card's button sits at the same path. GameObject.Find would return whichever card comes first, not the one I mean. So the Player commands get a "path#n" suffix: the n-th active object at that path, counted from 1 in the order `show` lists them. Click, Type and Live all resolve through Nth first. Each falls back to its old lookup when there's no valid suffix or no n-th object exists.

In the test I compute n the same way Nth counts. I filter EngineHost.GameObjects to active objects whose PathOf equals the button's path, then take the button's index plus one, and assert that Click returns true. The predicate still has to match exactly one card through Single. The test should show that the intended card, not the first one, gets upgraded or equipped.